The package implementations are inconsistent about referring to their own classifier fields. In the ExtendedMetaData annotation method of the UDE package, fields such as udeEClass, functionEClass, paramTypeEEnum and triggerEClass are passed to addAnnotation without a this. qualifier. Nearby calls and sibling packages qualify member access explicitly. Reviewers have to check whether each bare name is a field or something else in scope. The UDE annotation code, and the matching code in the other model packages, should qualify every classifier field with this so the style is uniform and readable. Behaviour must not change.

In createExtendedMetaDataAnnotations, the UDE package sets a source string for the ExtendedMetaData URI. It then calls this.addAnnotation once per classifier, passing a string array of name/kind pairs, whose length has to stay even. The method itself is called through this, but the first argument is a bare field name: udeEClass, functionEClass, functionParameterEClass, paramTypeEEnum, procedureEClass, procedureParameterEClass, udeParameterEClass and triggerEClass. Those bare names resolve to the same instance fields either way, so nothing is broken. The cost is that a reader cannot tell at a glance that these are fields rather than locals. The same file also mixes styles in places where it does write this.

I plan to add the this. qualifier to every bare classifier field passed to addAnnotation in this method and change nothing else. The annotation strings, the array sizes and the call order stay as they are. A broader cleanup, such as pulling the repeated name/kind arrays into a helper, would change more than the goal needs and makes review harder. Qualifying in place keeps the change mechanical and easy to verify.

The same inconsistency shows up in the expressions, sqlbase and resource packages, so I'll apply the same treatment there. In those files I'll also fix stray space-indented lines that sit among tab-indented code. In the expressions package I'll fully qualify the ExpressionsFactory.eINSTANCE reference in the constructor. A local variable or parameter with the same name as a field would change meaning under this., so I need to check that none exists in these methods. The risk is small because source is the only local declared. No new test is strictly required. A check that the frozen package carries the same ExtendedMetaData name/kind details for each classifier would confirm that the serialized XML names have not changed.